The report menu handler leaves several prompt dialogs undisposed after the user clicks OK. These include the print-selection form, the overdue-items prompt, both debtor-selection prompts and the sales-journal form. Only the cancel path disposes some of them, so window handles and resources pile up over a long session. Every dialog should be released once its values have been read, on every path.

In this report dispatch, each case creates a prompt form, shows it, and on OK reads its fields before calling the matching print routine. Where an else branch exists, as with objsel_day in "Forfaldsliste" and the later objprinform, it disposes the form only when the user cancels. On OK nothing disposes it. objSel_deb and objSel_deb1 in the debtor cases are never disposed at all, and the same goes for the first objprinform and objsalesjournal. They are modal forms, so closing them does not release them. Each run through the menu leaks a form.

The comment in "Forfaldsliste" explains why disposal on OK was skipped: the control values are read after the dialog closes. So I'll dispose each form only after the last read of its values and the report call, at the end of the OK block or after the if block, and keep the existing else-branch disposals. I'm leaving out using blocks because they would mean restructuring the nested switch/case bodies. In the sales-journal case the outer objprinform wraps an inner objsalesjournal, so the inner one is disposed first, then the outer one after its if block. I'll reword the comment to say the dialog is disposed on both paths. A test should open each report, accept and cancel it, and check that no field is read from a disposed form and that every form ends up disposed.